Resetting the settings from the Options form does not last: the checkboxes keep their old states, and closing the form saves them over the freshly reset values, so online_db, for example, comes back. The reset should show on the form at once and survive closing.

Right now linkLabel2_LinkClicked resets three settings stores, but it never touches the form's checkboxes. When the form closes, the current box states are saved back into Settings.Default. That overwrites the reset values, while the GoogleTTS and GlobeForm values stay reset. The existing test hides this because it disposes the form inside a using block, and as far as I can tell that skips the save-on-close path. The simplest fix is to run Options_Load again at the end of the handler so the boxes reflect the reset values. It reuses the loading logic instead of setting each box by hand, which would drift whenever a box is added.

The test needs changing. It should set memorize to false and open the form through Open(). Then it should assert that the online_db box starts checked, invoke the handler, and assert that the box is now unchecked. After that it should actually call Close, so the save-on-close path runs, and only then check that onlinedb, userfont and the GoogleTTS language are still reset. The handler's summary comment also needs rewriting to match the new behavior.